The code that reads a causal's available-quantity sign spells the same two directions in several different ways. This file uses Segno.Carico and Segno.Scarico. Other parts of the detail and movement code use Sommatoria/Sottrazione, Entrata/Uscita or Piu/Meno. It is hard to tell whether these really mean the same inflow and outflow, and easy to pick a name that means something else.

Every check of Causale1_FlagQtaDisponibile (and Causale2 where it is tested) should use one pair of names, positive and negative. Lots, serials, coordinates, detail numbering and table selection must behave as they do today.

In this file the causal's sign drives several decisions. When the movement is not a deposit-to-deposit transfer and the sign is Carico, automatic lot and serial loading is considered. When the row is a transfer or the sign is Scarico, the detail rows come from the availability calculation. The sign also picks detail number 1 instead of 2 for the master side. For IdRiga 1 with a Carico sign, the table is PRDDocTesteDettaglioEvasione or PRDDocTesteDettaglioMovimentazione. Other files make the same kind of test with Sommatoria/Sottrazione, Entrata/Uscita and Meno/Piu. Their comments read them as inflow versus outflow, for example "depot 1 when the first reason is an outflow".

The cause is naming, not logic. Each area picked its own vocabulary for one two-way flag, so a reader cannot tell whether Sommatoria and Carico are the same value. I am standardising on Segno.Positivo and Segno.Negativo, which describe the sign of the available-quantity effect without implying a warehouse operation. I could keep one of the existing pairs, such as Carico/Scarico, but those words suggest loading and unloading. That reads oddly in transfer logic, where the first causal's sign decides which deposit's rules apply as well as which detail is numbered as the loading side. Each replacement has to map inflow to Positivo and outflow to Negativo. If the old names were not true aliases, a swap would silently invert transfer handling, so I still need to check the enum's underlying values.

The conditions must keep their exact shape. "Else" branches such as "any other sign uses deposit 2" still cover every non-Negativo value, including any neutral member the enum may have. The same goes for the Causale2_FlagQtaDisponibile comparisons in the transfer-linking code. Every file that compares against the old names needs the same rename, and the comments that quote Segno.Meno and Segno.Piu need updating too. Whether the old members can then be dropped from Segno depends on references I still have to search for.

Tests should pin behaviour rather than names. A non-transfer with a positive sign should enable automatic lot and serial columns, and a negative sign should use availability-based rows. Detail number 1 is expected when the sign is negative and 2 otherwise. The IdRiga 1 positive case should select the Teste tables. In a transfer, a negative first causal should use Deposito1_NumeroCoordinate and a positive one Deposito2.